The settings dialog's code uses names that say nothing about what they hold: OptionAlpha, OptionBeta, OptionGamma, PrimaryEnabled, SecondaryEnabled, UseAltMode, UseCustomMode, ConfigFileName, DefaultPortName and StatusSink. Worse, "primary" and "secondary" are crossed: the primary text box holds the KML folder but is paired with the secondary flag. Anyone touching the GPS log settings has to trace every value by hand. The form and its callers should use names that match the settings they carry (KML and KMZ folders, preset flags, local time, radio ID, display units, radio type). How the dialog behaves must not change.

Today the form's public fields are filled by the Settings menu handler in the main form. Reading that handler is the only way to learn what they mean. OptionGamma takes GPSLogConfiguration.UseLocalTime, OptionBeta takes UseRadioIdInFileName, and OptionAlpha takes AutoDetectRadioDirectory. ConfigFileName takes the KML location and DefaultPortName the KMZ location. SecondaryEnabled takes the GPS log's UsePresetLocation and PrimaryEnabled the voice log's. UseAltMode means DisplayRxVolumeAsPercentage and UseCustomMode means DisplayAsImperialMeasurements. StatusSink is only a setter that stores the radio type in a DistanceUnit field.

The controls repeat the confusion. secondaryCheck sits on the first row of the folder group next to primaryAddressBox and applyPrimaryButton, and clicking that button ticks secondaryCheck and sets SecondaryEnabled. The validation on close checks the secondary box path while PrimaryEnabled is set. It then stores the secondary text in DefaultPortName and the primary text in ConfigFileName, and a comment explains this crossing. The wiring is actually consistent: each row pairs one folder box, one browse button and one preset flag. Only the names disagree. The click handlers StoreOptionOneChecked, StoreOptionTwoChecked and StoreOptionThreeChecked do not even follow the alpha/beta/gamma order of the checkboxes they serve.

I could swap the primary and secondary pairings so the names line up. That would mean moving logic between rows, and it would risk putting the KML path into the KMZ setting. The correct fix is to rename everything after the setting it carries, so the first row becomes kmlPresetCheck, kmlFolderBox and kmlBrowseButton, the second becomes the kmz equivalents, and the public fields take the names of the settings properties they mirror. The browse handlers still tick the check on their own row, and the layout positions stay where they are. Only names change, so the dialog looks and behaves as before.

The renames cross files. The validate-and-save logic needs its locals and conditions renamed, and the crosswise comment should be rewritten to describe the plain KML-to-KML and KMZ-to-KMZ mapping. The menu handler that fills the form is another caller. Some code probably reads the fields back after ShowDialog returns OK; it sits past the part I have worked through and still needs a look. RestoreControls and SaveSettings need the same renaming. So does the handler now called OnAutoDetectRadioDirectoryClicked, which I expect lives with the other click handlers. Because these are public fields, the compiler will point out any caller I miss.

The edge cases are all about keeping each pair intact. If the KMZ preset is enabled and the KMZ folder is empty, whitespace-only after Trim, or missing, the save is still blocked. The KML check still runs only when the first check passed, so at most one folder alert appears per close attempt. The tooltips on each folder box still show string 274 formatted with that box's own text.

A test should round-trip every setting through the dialog. It should open the form with distinct values for the KML and KMZ locations and preset flags, close it with OK, and assert each value returns to the same settings property. It should also assert that each browse button ticks the check on its own row, and that an invalid folder with its preset enabled blocks the save.